The settings window offers more than one way to pick the same mode. A Behavior dropdown mirrors the Timing mode buttons, and a separate syncer mode setting has to be greyed out while the syncer runs. This is confusing and adds wiring that breaks easily. The mode should be chosen in one place only, with no leftover handling for the old controls. Refresh behaviour otherwise stays unchanged.

Today, after `BuildTitanSettingsUi()`, I look up "controller_behavior_mode" in `_settingControls`. If it is a ComboBox, I attach a SelectionChanged handler. When not `_loading`, that handler calls `UpdateTimingModeSelection`, `PopulateSettingsSectionList` and `UpdateControllerVisualizer`, so the section list and visualizer follow the combo just as they follow the Timing mode buttons. `UpdateSyncerHeaderButton` also calls `SetEnabled("syncer_mode", !_syncerRunning)`, because the syncer reads its mode only when it starts. Both exist only because those two settings are shown as their own controls. Once the settings themselves are dropped, which happens in the other files, this glue is dead code. The combo lookup would just return nothing, and the SetEnabled call would point at a key that no longer exists. I could leave them as harmless no-ops, but that hides the fact that the Timing mode buttons are now the only source of the mode, so I delete them.

While I'm in this area I'm also bracing the single-line if/else bodies in the settings timer and the visualizer timer callbacks. That is purely for style and does not change behaviour. I still need to check that nothing else refers to "syncer_mode" or "controller_behavior_mode", for example in saved settings or in other calls to `SetEnabled`. A test should confirm that switching with the Timing mode buttons still refreshes the section list and the visualizer, and that the syncer header button still updates on start and stop.